The generated COM interop code for IDXGIDevice builds `IID_Guid` with explicit `(short)` and `(byte)` casts on every constant argument. The casts add nothing and clutter the output. The GUID value must stay identical to the one in the interface's Guid attributes.

Today `IID_Guid` on IDXGIDevice calls the `Guid(int, short, short, byte, …)` constructor with each literal cast to its parameter type. Every constant fits its target: 4983 and 17638 are within short range, and all eight trailing values are at most 255. C#'s implicit constant conversions therefore cover them, and the casts are noise. The doc comment says this value must match the Guid attributes, so I keep the numbers exactly as they are and only drop the casts.

Overload resolution is the case to check. Without casts, the int first argument still prefers the int/short overload over uint/ushort, so the bits do not change. The sibling interface with a `u`-suffixed first argument already binds to the uint overload. The generator should keep casts for any literal outside implicit range. A test should assert that `IID_Guid` equals the attribute's GUID.